Players can sometimes get through the invisible boundary walls at the edges of a level's floors, for example by running hard into an edge or being shoved into it, and end up off the floor. The boundary should hold reliably: pushing into it must always leave the player on the floor side, while doorway gaps stay open.

The bounds builder walks each floor edge and places "Bound" box colliders on layer 2 along the stretches between the open gaps. Each wall is 0.2 thick and centred at edge + outward * 0.1, so its inner face sits on the floor edge. A collider that thin gives the physics engine very little depth to work with. If something is pushed far enough in a single step, it ends up nearer the outer face, and depenetration resolves it out the far side. Fast movement can also skip the wall entirely. That explains why the player sometimes escapes.

I am making the wall 2 units thick and centring it at edge + outward. The inner face stays where it was, assuming outward is a unit sign (probably ±1; I still need to confirm that). Any penetration then comes back out toward the floor. This keeps the change local, with no need to touch movement or solver settings. The extra depth extends outward from the floor, so it should not intrude on the play space, although it could overlap a neighbouring floor. I need to check the gap handling to make sure it still leaves doorways clear. A test should pin down three things: the inner face stays on the floor edge, the gaps stay open, and a strong push into a wall leaves the body inside the floor.